The shared helper library's namespace has been renamed from DRAREREX to ITV. Our code still imports DRAREREX.Misc and refers to DRAREREX.Misc.Msg, so it no longer builds against the current library. It needs to compile against ITV.Misc again, with no change in behaviour.

In this file the top of the source imports DRAREREX.Misc. The Msg overload of parseAttribute also names its parameter type in full as DRAREREX.Misc.Msg, next to the XML overload. That overload reads a named parameter with GetParam and falls back when the value is blank. Once the library exposes ITV.Misc instead, the import and that fully qualified type name both stop resolving. The plain using directive can't fix the second one by itself.

So I swap the import to ITV.Misc and requalify the parameter as ITV.Misc.Msg. I keep the explicit qualification rather than dropping it, so the declaration reads the same as before. The same rename has to go through every file that imports DRAREREX.Misc, and also DRAREREX.Serialization where it is used. I should search for any remaining DRAREREX references, including fully qualified ones. A clean build plus the existing parse fallback tests would confirm nothing else moved.